Some inline parameters in RTP format lines, such as SDP fmtp attributes, carry integer values written in hexadecimal. The helpers that read inline parameters only parse decimal integers, so these values cannot be read as numbers. Callers need a way to read an inline integer given in either base.

The helper class already has a decimal `GetInlineIntegerParameter(input, parameterName, caseSensitive)` and an unsigned variant that rejects negative values. Both sit on top of `GetInlineParameter`, which returns the raw string or null. Nothing parses hex, so a hex value either fails or has to be parsed by hand at every call site. I will add an overload with an `isHexadecimal` flag. It forwards to the existing decimal overload when the flag is false. Otherwise it takes the raw string, returns null when the parameter is absent, and parses with `NumberStyles.HexNumber` and invariant culture. Unparsable text throws `GeneralMediaException`, naming both the value and the parameter, in the same way the other helpers report bad values.

There are some edge cases. HexNumber does not accept a "0x" prefix. Values above 7FFFFFFF probably parse as negative ints rather than fail, which deserves a check. I also have to make sure the new overload does not make existing calls ambiguous. Tests should cover a hex value, a missing parameter, invalid hex throwing, and the decimal path staying unchanged.